Calling InitBanner with no layout, which should reuse the earlier banner container, crashes when the device is online because the code reads the context of the null layout. Re-showing a banner without a layout should work. Destroying a banner should also clear its leftover ad request.

InitBanner takes an optional LinearLayout that defaults to null, and its doc comment says a null layout keeps the previous container and banner. Yet in the connected branch it calls ShowBanner(_bannerView, layout.Context). A parameterless call while online therefore throws a null reference. The fix is to take the context from what is actually kept, which is _container, and fall back to _topActivity when no container has been set up yet. I prefer this to making layout mandatory, because the null default is clearly meant to support re-showing. I'll update the doc comment to match.

Separately, the destroy method nulls _bannerView but leaves _adRequest in place. A later init could then pair a stale request with a new view, so I'll clear it there too. How _adRequest gets rebuilt still needs a look. A test should call InitBanner with a layout, then call it again with none while connected, and expect no exception and ShowBanner to receive the container's context.